After a project is loaded from file, the main-device choice is not re-established the way a network scan does it. The loaded project can end up with no main device, or with several. It should keep exactly one, picked from the processors (or the networked amplifiers when there are none) in address order, just as scanning does.

The scan path picks the main device through ScanInfoController.SetMainDevice. It passes the devices already flagged IsMainESP and the full candidate list, sorted with Comparators.ESPAddress. Nothing in this class repeats that after a project is read, so the IsMainESP flags stay exactly as they were stored. I'd rather call the same SetMainDevice with the same inputs than write a second selection rule here, so loading and scanning cannot disagree. The candidates are all ESP nodes from GetAbstractNodes<ESP>(). Only when there are none do I fall back to Gonzo nodes with IsNetworked, cast to NetworkNode so the sort and the call work the same for both kinds.

There are a few edge cases. If the project has neither processors nor networked amplifiers, I return without doing anything. I probably shouldn't pass an empty list to SetMainDevice, though I still need to check how it handles one. I also need to look at how it behaves with zero or several flagged devices. The project-read code still has to call this method once all nodes are in place. A test should load a project with two flagged ESPs and check that exactly one stays main. It should load one with no ESPs and check that a networked Gonzo is chosen and a non-networked one is ignored. It should also check that an empty project is left unchanged.